The business layer can save a node tree only through the plain Save(xmlDocDugum). There is no way to save a tree tied to a specific course and level. Callers need that, done atomically so a failed save leaves nothing half-written, with an empty result when it fails.

The existing Save(xmlDocDugum) in this business class takes the node XML alone. The PRF data layer's DugumDAL has a Save that also takes a transaction, a dersID and a seviyeID, and it returns the new node ID. I'll add a business-level overload with the same name that takes dersID as a string and seviyeID as an int. It should follow the same pattern: open a DbTransaction from CyteTra.GNL.Data.DAL().getTransaction(), call DugumDAL.Save, commit, and return the ID. Any exception rolls back and returns String.Empty.

I'm wrapping the transaction in a using block so it gets disposed on both paths. Swallowing the exception matches the existing method's contract, though it does hide the cause. Callers probably need to treat an empty string as failure, and that still needs checking. A test should pin down two things: a valid course and level returns a non-empty ID and persists the tree, and a failing DAL call returns String.Empty with nothing committed.